Several model classes in the Amtstätigkeiten module carry using-aliases that point at single extension or framework types, such as DbConnectorExtension, DataRowExtensions and Activator. In the temp-table helper, every database call is written as a static call on the aliased extension class and is passed the connector, instead of being called on the connector itself. This adds noise and ties the code to one concrete class. The code should read naturally while running the same SQL as before.

The temp-table class builds SQL strings to create, fill, drop and prune a temp table keyed by #AuftragToJoin. Each of the four methods runs its SQL through DbConnectorExtension.ExecuteNonQuery(connector, sql), and that name comes from a file-level alias to VELVORA.Core.Data.DbConnectorExtension. The file already imports VELVORA.Core.Data, so ExecuteNonQuery should probably resolve as an extension method on connector without the alias. That lets me drop the alias line and write connector.ExecuteNonQuery(sql) in each place. The behaviour stays the same: same SQL, same connector, same order of calls. RemoveAufträgeFromTempTable keeps its guard on auftragIds.Length > 0, and DropTempTableIfExists still runs first when the table is created.

One risk is ambiguity. If VELVORA.Core.Contracts.Data or another imported namespace also defines an ExecuteNonQuery extension for the connector's type, or the connector type has its own instance method with that name, the call could bind to a different overload. I need to check that before removing the alias. The same cleanup applies to the DataRowExtensions aliases in sibling model files and to the Activator alias elsewhere, where System.Activator has to stay unambiguous. No new tests are needed beyond a build. An existing test of the temp-table lifecycle should still pass unchanged.